Editing the Salesforce query page or the column mapping view does not mark the app as changed. The watcher that notices user edits in the app's controls never subscribes to these two controls, so query or mapping edits can go unnoticed as unsaved changes. Both should behave like the other editors: any change they report counts as a modification, and the watcher stops listening to them when it detaches.

AppControlWatcher walks the controls it is given and, in a type switch, hooks each known control's change notification to ValueChanged. A matching switch later unhooks those handlers. PowerBiImportView and CatalogAssetEditor already have entries in both switches. SalesforceQueryPage and ColumnMappingView have no entry in either, so their edits never reach the watcher's callback. I'm adding both to the attach switch, right after PowerBiImportView, and the same pair to the detach switch. For the query page I use its QueryChanged event with += and -=. For the column mapping view I go through AddMappingChanged and RemoveMappingChanged, much as PowerBiImportView uses AddChangedHandler and RemoveChangedHandler. I still need to confirm that those members exist with a signature that accepts ValueChanged.

In the detach switch I'm also moving the TableauFlowParametersControl case up so it sits next to CatalogParametersControl. It still unsubscribes PropertyChanged, so behaviour is the same. One thing to check: these are pattern cases, and if either new type derives from a type matched earlier, the compiler rejects the new case as already handled. That probably doesn't happen here. A test should build a watcher over each of the two controls, raise their change notifications and assert that the callback fires. It should also detach the watcher, raise the notifications again and assert that nothing more is reported.